Two things are missing after logging in. When the app is closed and started again, the member is not logged in any more, so the log-in has to be saved. The personal centre also needs to show how many members this member has brought in, and that count has to update when the member returns to the page.

This helper copies the member record into LoginClass field by field and then sets Login_State to true. It never fills Login_GetCommendPeopleCount, so the centre has no referral count to show. It also never writes anything to Settings, so a restarted process has no account to log in with. Both the log-in page and registration probably come through here. That makes it the one place to read CommendPeopleCount and to store Settings.loginAccount from Login_MemLoginID. Registration then leaves the new member as the saved account, which the inviter binding relies on. The helper never sees the password, so the log-in page stores Settings.loginPassword itself, next to LoginClass.loginpwd.

The count is parsed with Convert.ToInt32, and unlike isWDStore it has no guard for an empty string. I still need to check that the service always returns a value for it. The tests should pin three things down. A relaunch that keeps the settings logs the member back in. A new registration leaves Settings.loginAccount set to that member. The centre shows 0 and the no-data text at first, and shows 1 and the listed referral after a member joins and the user comes back to the page.